The view-model and CAD source files carry many stale using directives for namespaces they no longer use. This clutters the headers, hides real dependencies and makes refactoring harder. The wanted outcome is that each file imports only the namespaces it actually needs, and the build stays green.

This view-model file imports namespaces it no longer seems to touch: the CAD preview namespace, account storage, AI knowledge generation, fits, and several TorviNia.Geometry areas (Ai, FittingAi, Fittings, TypeBased, AiWorkflow, Tasks, CheckReports). They probably remain from features that moved elsewhere. The ones that still look needed are the MVVM toolkit, services, Cad, Localization, AiClient, Core.Ai, Models, Templates, the NapkinRing and DeskPlate templates, AiCad and Jobs. I'm pruning only the unused ones and leaving the file body as is, so behaviour doesn't change.

I'm doing the same sweep over the sibling partial-class and CAD files. Two of them point the ModelBox alias at TorviNia.Geometry.Templates.PictureFrame.Box3 instead of the PriraFen box type, so I need to check that this Box3 has the members those files use. The namespace on CadEditorViewModel has a stray using under it that goes too. There's no behaviour to test. The check is a clean build, plus making sure no extension method or type resolved through a removed namespace now fails or binds to a different overload.